The rotation field wrapper works, but its interop methods are hard to read and review. Every method keeps its native pointer in a local variable with a long, meaningless hex-like name, so it is hard to tell which handle belongs to which object, especially in the equality and inequality operators where two handles are passed side by side. I want these locals to have short, descriptive names that say whose handle each one is, in line with the sibling field wrappers, so that mistakes such as swapped arguments stand out. Behaviour must not change at all.

The rotation field wrapper has five places that fetch an unmanaged pointer into a local before calling into Module1 or SetUnmanagedHandle. The value setter reads m_HandleContainer.Handle and passes it with q0 through q3 to ahhk. The getter reads the same handle, calls ahhh, and wraps the result through SbRotation.marshall. The inequality and equality operators each get the other field's pointer through SoNetBase.GetUnmanagedHandle, check for reference identity, and, when both sides are non-null, read dst's handle and pass both to ahhj or ahhl, comparing the result with 1. The constructor that takes an IntPtr casts it to SoSFRotation*, wraps it in a new IntPtr, and hands that to SetUnmanagedHandle before InitializeManagedFields and setting OOisInitialized.

The logic is fine; the problem is readability. Each of those locals carries a long name made of "HH" and a hex string, different in every method and with no meaning. In the two operators that matters most: two such names sit next to each other in the native call, and nothing but careful matching against the declarations tells me which is dst and which is otherField. An argument swap would be nearly impossible to catch in review.

I will give the locals names that say what they hold: thisHandle for the object's own handle in the setter and getter, otherHandle for the pointer of otherField, dstHandle for the left operand's handle, and wrapperHandle in the constructor. The sibling wrappers for SoSFVec3f, SoSFString and SoMFShort get the same names in the same roles, so anyone reading one field class can read the next. I could instead drop the locals and write m_HandleContainer.Handle.ToPointer() inline, but that changes the shape of every method and, in the operators, would tempt moving the GetUnmanagedHandle call after the identity check. Keeping the locals keeps the order of evaluation exactly as it is now, and renaming is the smallest change that fixes the readability problem.

I need to keep every piece of control flow unchanged. The inequality operator still returns false when dst and otherField are the same reference, otherwise asks ahhj when both are non-null, and returns true when one side is null. The equality operator mirrors that with true, ahhl, and false. The other field's handle is still fetched before the identity and null checks; whether GetUnmanagedHandle copes with a null argument is something I'd still want to look at, but it is outside the scope of a rename. Each method declares its own locals, so reusing thisHandle or otherHandle across methods causes no clash, and none of the new names shadows a field or parameter here.

Beyond this file, the same rename goes through the other field wrappers so the convention holds everywhere. The Module1 entry points, the casts, and the public signatures do not move, so nothing outside these classes should need to change, although a build of the whole solution is the real check.

Since behaviour is meant to stay identical, tests should pin down what already works. Setting a rotation from four components and reading it back should give the same values. Comparing a field with itself should give equal and not unequal. Two fields with the same value should compare equal, and two with different values unequal. Comparisons with null on either side should keep their current results. A field built from an existing native pointer should come up initialized.